The mail box never hears from the objects it watches. Calling SetUpdateNews on a watched object does nothing, so a calling screen is never told about changes. Also, clearing the box leaves old objects able to notify it. Notifications should reach the box, and cleared objects should fall silent.

Today SetUpdateNews in the test news class has an empty body. Changing Information only flips the flag that getNewsEnabled returns, and the box's UpdateNews is never relayed. ClearMailBox only empties _NewsList. The handlers that AddNews attached stay on each object, so an object that was removed could still push notifications through the box once it starts raising events.

The fix is to raise UpdateNews with the object itself, after a null check so an object with no listener does nothing. Then ClearMailBox walks _NewsList and detaches OnUpdateNews before clearing. I do this instead of keeping a separate list of subscriptions, because the list already holds exactly the objects that were subscribed.

Duplicates rejected by name were probably never subscribed, so they should stay silent. Tests should check that a notification arrives as the same instance. They should also check that nothing arrives after a clear, and that re-adding the object gives exactly one notification, not two.